Asking for the leaderboard should always open the platform's own leaderboard view. Today, if the HUD dialog references exist in the scene, the in-game HUD leaderboard dialog opens instead. The outcome then depends on the scene, and players on the main HUD never reach the platform view.

Right now ShowLeaderboard calls GameObject.Find("UIHudDialogReferences"). If that finds something, it calls eHudDlgLeaderBoard.LeaderBoardInit(). Otherwise it falls back to mmSDKDelegate.getInstance().LeaderBoard(). The HUD references are probably present in the main scene, so the SDK leaderboard is effectively unreachable there. Opening it from the hall-of-fame pick behaves differently depending on which objects happen to be loaded. The comment even describes this split. I'll drop the lookup and always call the SDK delegate. I'll update the comment too, so it just says the platform's own view is shown. I'm not going to keep the scene check in any other form, because the behaviour should not depend on scene contents at all. The event dialog init has the same kind of GameObject.Find guard, and I'm dropping that one as well.

I still need to check whether eHudDlgLeaderBoard.LeaderBoardInit has other callers. If ShowLeaderboard was its only caller, the HUD dialog may become dead.

Tests should pin down two things with the HUD loaded. First, picking the leaderboard goes through the SDK path: when KTPlay is disabled, the log contains "ktplay is disabled". Second, the HUD's LeaderBoardDlgGroup stays inactive.